When a Dessert land sits beside a Kalhygge whose machine is running, the fog's "Wind" animation turns on even while the Dessert machine is off and the fog is hidden. Wind should start only when the Kalhygge runs and the fog is showing, consistently across the Mineral, Skog and Snow managers.

In MineralManager's Dessert branches, `Fog.SetActive` follows the Dessert side's machine flag. The wind condition, however, checks only whether either side is a running Kalhygge. Inside the `rightLand == "Dessert"` branch, the `rightLand == "Kalhygge"` half can never be true, and the mirror holds in the `leftLand == "Dessert"` branch. So in practice the only live check is the opposite side's Kalhygge. It never looks at the Dessert machine, so "Wind" can be set on a fog that is inactive. I could guard the animator call on `Fog.activeSelf`. Folding the Dessert machine flag into the condition is clearer, though, and matches what `SetActive` already uses. It also lets me drop the dead half in each branch, leaving left Kalhygge plus `rightMachineOn`, and right Kalhygge plus `leftMachineOn`.

SkogManager and SnowManager have the same condition and need the same edit. Their comments say "Wind" is never cleared there, so that behaviour probably stays as it is. MineralManager has an else path, which I leave alone. A test should pin "Kalhygge Snow Dessert" with machines "110" and expect Fog and FogFore hidden.